The row-to-SQL helpers in DataUtils have three faults. In BuildUpdateQuery, a column is skipped whenever its name appears inside any entry of the ignore list, so ignoring "data" also drops "at". Numeric values are written in the current culture, so under a comma culture such as de-DE they come out as 3,459 and the SQL breaks. AddOnDuplicateKey finds the first "set" anywhere in the statement, which fails on table names such as `assets`. Failures also vanish with no log entry. Queries should be correct whatever the names or locale.

At present BuildUpdateQuery builds its ignore list by keeping every entry of ignoredcolumns that Contains the column name. A column named "at" therefore matches an ignored "data", and it quietly drops out of the update. The fix is to compare for exact equality. I'm keeping it case-sensitive, as Contains was. Both query builders also fall through to interpolated strings like $"{c.ColumnName}={input[y]}," for non-string values. Those format decimals and doubles with CurrentCulture, so a comma culture gives price=3,459. That is broken SQL. Wrapping them in FormattableString.Invariant fixes it for every such value without adding per-type branches.

AddOnDuplicateKey uses sql.IndexOf("set"). That finds the "set" inside "assets" before it reaches the real keyword, and the text after it gets mangled. I'll use a case-insensitive regex with word boundaries on "set", which also catches an upper-case SET. Both catch blocks return String.Empty and drop the exception. I'll log through Utils.LogMsg to a datautils.log file so the failures can be traced.

For tests, BuildUpdateQuery with ignored columns "pwd", "note" and "data" should still set id, name and at. A table whose name contains "set" should get a correct ON DUPLICATE KEY clause. The locale test switches CurrentCulture to de-DE, checks that both the insert and the update print 3.459 and 0.5, and puts the original culture back in a finally block so other tests are not affected. Dates already go through their own formatting, so they should be unaffected, but that is worth a check.